When an image is encoded and copied out of the memory stream into a byte array, the array comes out two bytes longer than the encoded data, leaving two stray zero bytes at the end. The stored or sent image should be exactly the encoded bytes.

Both image routines encode a bitmap into a MemoryStream and then allocate arrImg as ms.Length + 2 before reading ms.Length bytes into it. The final two elements are never written, so every image byte array carries two trailing zero bytes. Anything that uses the array's length, such as a blob stored in a database or a payload with a length prefix, gets data that does not match the encoded image. I don't see a reason for the padding. The read only ever fills ms.Length bytes.

The fix is to size the array to exactly ms.Length in both places, keeping the seek, the read and the close as they are. ms.ToArray() would also work and is tidier, but I'm keeping the existing shape to limit churn. The read still returns a count that goes unchecked. A MemoryStream normally fills the whole request, but that is worth a look. A test should encode a small bitmap and assert that the array's length equals the encoded stream's length and that the bytes match exactly.